The Croatian doc comments on RetentionPolicy and RetentionPlanner are garbled. Letters like č, ž and š, and the em dash, show up as stray byte sequences such as "İŸ" and "â€”", and in one place a letter is missing entirely ("uvanja"). Anyone reading or maintaining the retention logic gets unreadable explanations of how backups are kept and pruned. The comments should read as proper Croatian text again. No behaviour should change.

The retention code is fine. The problem is its prose. The summary on RetentionPolicy, the summary on RetentionPlanner and on SelectForDeletion, and the inline note beside the KeepDays branch all contain mojibake. The em dash appears as "â€”". Letters like ž and š appear as odd sequences such as "İŸ" and "İĄ", and one word has simply lost its first letter. These comments carry the only explanation of why KeepDays skips the newest backup even when it is older than the cutoff, and of why sorting is by timestamp rather than name. Left garbled, that intent is easy to miss.

The text was probably saved or converted through the wrong code page at some point. I can't restore it by mechanical reconversion, because the damage isn't consistent: some characters are dropped and others map to different garbage. Instead I'll retype each comment in correct Croatian: Čuvanje, drži, šalju, čuvanja, slaže, svjež, želi, with real em dashes. I'll keep the wording otherwise identical and save the file as UTF-8. The other source file in this namespace with the same symptoms (JobSchedule's comments) gets the same treatment at the same time. It's worth a look around the rest of the project for more.

Nothing executable changes. The KeepLast, KeepCount and KeepDays expressions stay as they are, so there is no new behaviour for a test to pin down. A useful safeguard would be a check that source files are valid UTF-8 and contain none of the telltale "â€" sequences, so this doesn't quietly return.